The limit-up statistics panel (the second-board view) always asks for today's Shanghai/Shenzhen figures. On a weekend or holiday that means it shows an empty or wrong day instead of the most recent trading session. It should ask for the current trade date, which on a non-trading day is the previous session. When no trade date is known, it should fall back to today.

Right now `LimitUpDataViewModel.RequestDataAsync` builds a `QueryLimitUpperParam` with only the "HS" filter and calls `QueryLimitUpperInfoAsync`. No date is sent, so the service answers for the calendar day. I'll do what `LimitUpIntensityViewModel` already does. First I request the code status for `RelatedSecurities.ShIndex` through `RequestCodeStatusDataAsync`. If the list has an entry, I parse its `TradeDate` as yyyyMMdd into `query.Date`. If the status call returns nothing or an empty list, I leave the date unset, so today stays the fallback rather than the whole request failing. The existing rule also stays: an answer without data keeps the old values. I'll update the doc comment to say this.

The test needs a host that answers two HTTP calls. Any request whose URI lacks "limit_strength" gets the trade-date reply, built as asked on a Saturday: `is_tradingday` false, `trade_date` 20240106 and `prev_dates` holding 20240105. The limit-strength request gets the existing payload. Since there are now two requests, `Single()` becomes `Last()`. The assertion pins "filter=HS&date=20240105", which shows the Friday is used, not the Saturday. Which field yields 20240105 depends on how the data layer maps that reply, and that mapping still needs a look. The count and rate assertions stay unchanged.